The method classes give the two one-element arrays passed to the prompt helpers (get_acknowledgement, display_message, select_from_menu, delayfor, edit_local_value) a different, misleading name in every file. Here they are hCmdObjArray and customCmdIds. Elsewhere they are l_restore_factory_command_a, DisplayString/DisplayMode or v_helparray_1/2. None of these names say what the arguments are for, so every reader has to work it out again. I want one consistent naming across these methods that says these are the prompt id and prompt member arrays, with the wizards behaving exactly as they do now.

In this wizard, two uint[1] arrays, hCmdObjArray and customCmdIds, are declared and zeroed at the top. They are then handed to every prompt helper other than edit_local_value as the two array arguments, always followed by a count of 0. Nothing else in the method reads or writes them. The names suggest command wrapper objects and custom command ids, and the comment on hCmdObjArray even says "Command-Wrapper". That has nothing to do with how the arrays are used. They occupy the slots that carry the item ids and member ids for values embedded in prompt text, and with a count of 0 they are just empty placeholders.

The other method classes have the same pattern under different names. In one it is l_restore_factory_command_a and l_restart_settings_a, which sound like they relate to the restore command but never do. In another it is DisplayString and DisplayMode. In a third it is v_helparray_1 and v_helparray_2. Because of this drift, anyone scanning these methods may think the arrays carry state between calls or tie into the restore-factory or mode logic. I want a single pair of names that reflects the parameter role, so I am choosing promptIds for the first array slot and promptMembers for the second.

I name by argument position rather than by each file's existing name because the helpers define the meaning positionally. In the file using DisplayString and DisplayMode, DisplayString is the one passed first, so it becomes promptIds even though it is declared second. Keying on position keeps every call site reading the same way. I considered introducing a shared field or helper to remove the local declarations entirely. That would change the structure of every method and the per-call argument lists, and I only want a rename with identical behaviour. Each method keeps its own local, one-element, zero-initialised arrays.

There is one edge case in this wizard. The edit_local_value calls for poly_copper_R0, poly_copper_A, poly_copper_B, poly_copper_C, meas_range_minimum and meas_range_maximum pass hCmdObjArray in both array slots instead of hCmdObjArray and customCmdIds. A mechanical rename turns that into promptIds twice. I keep it mechanical so this stays a pure rename with no behaviour change. Whether those calls ought to pass promptMembers in the second slot is a separate question that deserves its own look. I also leave the surrounding comments, strings, and the 0 count arguments untouched.

The same rename has to be applied in every method class that uses this pattern: this wizard, the abort and restore-factory wizards, and the OOS-mode method. Further method files probably carry their own variants and still need a look. Within each file I replace every use, including the initialisation lines, and leave no stale reference behind. The helper signatures themselves do not change.

Because the arrays hold only zeros and are passed with a count of 0, a test cannot see a difference through the helpers. It should pin down that the project compiles and that each wizard issues the same sequence of prompts with the same texts and menu options. That includes the "Yes;No" and "Yes;Abort wizard" menus, and the local-value names in edit_local_value calls, such as "poly_copper_R0". The wizard should also still abort or restore the mode along the same paths. A simple search that no method still refers to hCmdObjArray, customCmdIds or the other old names would guard against a half-finished rename.